When a record that has already gone to iCloud is edited on a device, for example a shop's city, the edit never reaches iCloud, so other devices keep the old value. Edits to already-synced records should go to iCloud again and show up on the person's other devices. The sync's own writes, when it saves what it fetched or records what it sent, must not make those records count as unsent again. Tests should cover three things: a second device showing downloaded records, an edit carrying across devices, and nothing being sent while iCloud is off.

Each synced entity has a TransmitStatus property. The CloudKit store finds unsent records by querying TransmitStatus == 0 in CountUntransmitted and GetUntransmitted. MarkTransmitted sets the flag once a record is sent, and Insert and Apply store fetched records as already sent. Nothing puts the flag back to 0 when the app later edits a record. So after a shop is first uploaded, a change made through IShopAgent.UpdateShopAsync is saved locally and the sync never picks it up. The second device never sees the new value.

I could reset TransmitStatus inside each agent's update method, but every agent would need it and any new write path could miss it. I would rather do it once, in DatabaseContext. Both SaveChanges and SaveChangesAsync can run through the change tracker first and set TransmitStatus to 0 on every Modified entry whose entity has that property. Added entries probably start at 0 already. Deleted entries are left alone. The catch is that the sync itself writes through the same context: Apply, MarkTransmitted, InsertOrReplace and Delete all modify records and must keep the flag they set. Otherwise MarkTransmitted would undo itself, and records fetched from the cloud would be sent straight back. So the context needs a switch saying "this save is the sync's own", and the reset is skipped when it is on.

That means every `new DatabaseContext()` in the CloudKit store gets the switch turned on. For the read-only queries this does nothing in practice, but doing it everywhere keeps the rule simple: store contexts never mark records unsent. I still need to check whether any other sync code opens its own context outside that store. If it does, it needs the same treatment.

The tests should pin down the behaviour across devices. I'll add a helper that sets up a fresh iCloud account and launches a first device that adds the records. It waits until the public EmergencyContact and private InsuranceCompany records exist in the cloud, then launches a second device and waits until its database has insurance companies. On top of that, the first test finishes the intro and opens the shops and emergency tabs through a small Tab<T> helper. It waits for "Midas" and "Police" to appear in the view models, then checks the downloaded field values and that every downloaded shop has TransmitStatus 1.

The second test is the actual bug. On the first device it changes the shop's city to "Dallas" through the agent, notifies, and waits for the private Shop record's City to read "Dallas". Then it switches to the second device, notifies, and waits for the local city to become "Dallas". The name should still be "Midas" and TransmitStatus still 1, which shows the sync's own write did not reset the flag. The third test launches without iCloud, adds records, notifies, waits 500 ms, and asserts that no Shop, Vehicle or EmergencyContact records exist in the cloud and that the local shop's TransmitStatus is 0.